On printed stock-count sheets, the footer at the bottom of each page says which page comes next ("... c.d. str"), but the number it prints is one too high. After page 2 the footer points to page 4 instead of 3. Readers following the continuation are sent to the wrong page. The footer should name the page that actually follows.

When a page header has already been printed (Czy_byl_NAGL_wydruku), the code first increments v_NR_Strony_wydruku. It then appends Report_Wydruk_Koniec_STR_17, passing v_NR_Strony_wydruku + 1 formatted as "####" together with a form feed (character 12). The counter is already advanced, so it already names the upcoming page. Adding one more skips a page: a counter of 2 becomes 3 and the footer reads 4. The comment even describes this off-by-one as intended, so it is wrong too.

The fix is to pass the incremented counter itself. I am not moving the increment after the Append call, because the page counter probably feeds the header of the next page, built right after through IPlusiNagl_strony_linia_2_PROC. Changing that order would put other code at risk. I am also rewriting the comment: the footer names the next page, so a counter of 2 becomes 3 and the footer reads 3. The form feed argument stays the same. A test should print a multi-page sheet and check that the footer on page N reads N+1.